When a flush is called with the default token, it creates a 5-second timeout source but never disposes it. Each flush therefore leaves a timer and token source behind until they time out and are collected. Repeated flushes should keep the 5-second limit and release those resources when the flush finishes.

Right now the flush passes the caller's token straight to _telemetryClient.FlushAsync if it can be cancelled. Otherwise it builds a new CancellationTokenSource with a 5-second timeout inline and passes only its Token. Nothing holds on to that source, so nothing disposes it, and its internal timer stays registered until it fires. For a method that may be called often, that is needless churn. I want the source in a local that is disposed once the await completes. A using block over a nullable source works here: when the token can be cancelled the source is null, and using on null is a no-op. The token to pass is then the source's token if there is one, or else the caller's token.

The behaviour should stay as it is. Cancellable tokens pass through unchanged, and the default token still gets the 5-second limit, so the comment above stays accurate. The source is disposed only after FlushAsync finishes, so the token is never used after disposal. A test should check that flushing with the default token still cancels after the timeout. It should also check that a caller-supplied cancellable token is the one FlushAsync receives.